The main window does not come up or shut down properly. Nothing restores the colours, background and panel layout saved from the last session, even though they are written to Config on exit. Closing does not reliably save the open project. The ribbon buttons are not enabled or disabled to match what the project and session can do. There is no Restore or Logger action, and the Help and origin commands still point at old window names. The main window should restore and keep its look between runs, save work on exit, and offer only the tools that can run.

Right now the form has PushColorConfiguration. It copies every part type's display colours and wire opacities into Config, and its comment says Model has no stripped or cut colour while Exp has selected and changed colours instead. Nothing reads those values back at startup, so Config fills up and is never used. The form also has no constructor of its own, and no Load or FormClosing handler in this file. The Help handlers create DocsViewFrm and DlgsViewFrm, and the MoveToOrigin list calls ExpSmtFrm. These names no longer match the shared dialog viewer or the smoothing window, which now sits with the run tools as RunSmoothFrm. Every other place that still uses the old names needs a look.

The missing piece is the form's life cycle. I want a constructor that runs InitializeComponent and hooks tabControlTools.Selected, so changing tabs refreshes the ribbon. Load has to run in a fixed order. First it localizes, since the Japanese set applies when UiLocalizationIndex is 1 and English otherwise. Then it gives the drawer its initial settings and pulls the colours. After that it applies the background parameters from Config, sets the project and graphics panels' visibility, and resets the interface so the trees follow the open project, the notify label is cleared and the drawing is refreshed. Last it sets the Home ribbon and starts the ticket timer. The timer field is declared here, but IniTicketTimer, StartTicketTimer and StopTicketTimer probably belong elsewhere, so I need to check they exist.

For restoring colours I am writing a separate Pull method that mirrors Push field for field, rather than a generic loop. The part types do not share the same colour set: Model has contact, loads, supports and reference nodes; Exp has no excluded or contact colour but has selected and changed. An explicit mirror keeps the gaps visible, and Push and Pull should be reviewed side by side. On closing, the timer stops first. The project save is wrapped so that an exception is only logged. That way the colours are still pushed and Config.Save still runs, and a failed save cannot block exit.

The ribbon rule comes from the project and session state. On Home, the Source and Session buttons need an open project. On every other tab, every item in the strip for that tab needs at least a modeled session. The strip is chosen from the FEA, OPT and Run pages, with the export strip as the fallback. Session Manager then needs a project, and Response needs analysed results. Because these overrides come after the loop, their order matters. With no project open, SaveProjectAndSession does nothing and every gated button is disabled. The locked and unlocked states turn the whole tab control off and on, and unlocking reapplies the ribbon for the current tab.

Some smaller pieces go in too. PostError logs the error and shows it in the notify label with the error image. The response window's handler pushes load case, domain wire and scale to the engine, reloads the optimization part, and writes the scale the engine settled on back to the window. A failure goes through PostError. Restore toggles every tool window, and Logger opens a read-only grid of this run's log records.

Tests should cover the visible behaviour. Grid and background settings must reach the drawer, and the background choice must be written back to Config. Picking Japanese in Preferences must change the File caption, and switching back to English must restore it. PostError must set the notify label and the record must appear in the logger.